Editor pages and handlers reach the application's main window through an unclear, cryptic name `XW` when they update the detail panel or post messages. Every such reference should use the readable `MainWindow` name so the code says what it touches. Behavior must stay identical.

Throughout these editors, code refreshes the detail panel, activates or expands group boxes, toggles undo and debug state, and posts status messages via `XW.DetailPanel` and `XW.Messages`. In this file that covers the block that refreshes data elements and activates the Display and SetConn boxes when local conductors exist. It also covers the warning posted when a conductor has `source_type` set, just before returning false. `XW` says nothing about what it is. The same pattern repeats in the related editor files, so the rename has to be applied consistently across all of them in one go. Otherwise some call sites would reference a name that no longer exists.

I'm only changing the qualifier to `MainWindow` and keeping every argument and call order the same. Adding an alias or a wrapper would just keep both names alive. It still needs a check that `MainWindow` exposes the same static `DetailPanel` and `Messages` members. The build is the main test. Beyond that, the conductor validation should still warn and return false, and the Display and SetConn boxes should still activate after conductor edits.